Each slot controller currently defines its own enums for the same two result settings: which win total to show (all lines, or only lines that exist) and how multipliers are handled in the result. The Slot21 controller uses its own private names, and other slots use different names and member names for the same idea. That makes the settings hard to compare across slots and blocks moving this logic into common code. Slot21 should use the shared project-wide result settings, and its win-coin and multiplier results must stay exactly as they are today.

Slot21's result code makes two choices. The first is whether `winCoinsType` means all lines, which picks `spinData.totalWinCoin`, or only existing lines, which picks `totalWinCoinExceptNotExistLine`. The second is whether `multiplyType` is off. When it is off, the already-multiplied totals are used directly. When it is on, the code starts from `totalOriWinCoin` or its existing-line version. During free spins it swaps the multiplied amount for the unmultiplied one in the running total; the comment's example is 500 − 120 + 40 = 420. The respin path does the same with `totalRespinWinCoin` when `keepWinCoinWhileRespin` is set. These checks go through the slot-local `ResultWinCoinType` and `ResultMultiplyType`. Slot20, Slot23 and Slot27 carry their own versions with different member names.

I'm moving Slot21 onto the shared `ResultWincoinsType` and `ResultMultiplyAnimationType`, the same as the sibling slots. `ResultWinCoinType.ALL` maps to `ResultWincoinsType.ALL`. `ResultMultiplyType.OFF` maps to `ResultMultiplyAnimationType.NONE`, because OFF is the branch that uses the multiplied totals directly, and the other slots send their equivalent branch to NONE as well. I'm not adding translation helpers between the old and new enums. That would keep the duplicate types alive, and the goal is to have a single vocabulary. Each comparison stays an equality check against one member, so every other value still goes to the else branch as it does now.

The declarations of `winCoinsType` and `multiplyType` in this class need the new types too, along with any place that assigns to them. If these are serialized Unity fields, the stored integer values in scenes or prefabs could map to different members under the new enum. I still need to check the inspector values so that Slot21 doesn't silently switch branches. The old slot-local enums probably become unused and can be removed once nothing else refers to them.

A test should fix the selection: ALL reads `totalWinCoin` or `totalOriWinCoin`, and anything else reads the ExceptNotExistLine variants. NONE should take the direct path. Any other multiply setting should reproduce the free-spin swap, where 500, 120 and 40 give 420, and the same arithmetic on the respin path.